Restoring a backed-up folder always brings back the newest copy of every file, even when the user has picked an earlier restore point on the restore destination screen. A file that has changed since that point comes back with its newer contents, and a file that was first backed up after it comes back too. Restore should reproduce the folder as it was at the chosen point: each file at the generation saved at or before that time, and files that did not yet exist left out. With no point chosen, the newest state should still be restored. The backup test should cover this.

The restore screen is constructed with a from-file id, a path, a folder flag and a target date. Its list worker calls listServerFiles for a folder, or takes the single file, and builds the backup file list from that. The restore run's worker then downloads each entry with downloadFile, which has no notion of a generation. The target date is passed in but never shapes what gets listed or downloaded. The history entry that the run reads has nowhere to store the date at all. So whatever point the user picks, every file comes back at its latest generation.

The folder list form already has findGeneration, which returns the newest generation saved at or before a target date, or null when there is none. I'll reuse it rather than write a second lookup. That means making CGenerationChoice public and findGeneration internal. I'll add one engine helper, generationsAt, that walks the listed files. It resolves each file's generation and drops the files that have no generation by then. It returns the choices in step with the list, which it shrinks in place. With an empty target date it keeps every file and returns nulls, so the newest-state restore behaves as before. downloadFile takes an optional choice and, when one is given, sets GenerationNumber and FileSize on the download request. Both workers call the helper, so the file count and the list the run downloads agree.

The date also has to survive from the screen to the run. I'll add a TargetDate field to the history entry, sized NativeMemory.DATE, and set it where the screen fills in the history. The run worker reads it back from m_p_cHistoryData. For a single-file restore, removing the file leaves an empty list, which seems right if it didn't exist at that point.

The test should open the screen the way the security space list does, with the from-id and from-path taken from that list's FileData. That path is not filled in today, so the list's item construction also has to set FromFilePath.

For the test, I'll back up a.txt and sub/b.txt, then wait a little over a second. Then I'll rewrite a.txt with a later write time, add c.txt and run the backup again. The restore point is b.txt's first generation date, read through CInterfaceGetFile. Restoring at that point must give back a.txt as "one" and b.txt as "two", and no c.txt. One restore history entry should be recorded. The sleep is there so the second run's generations carry a strictly later timestamp than the chosen point.